Online matches started from a master room are not reliable. The client hands the online driver the base content key for whatever content it last loaded. When the room plays on room-specific content, the key in the server's match start does not match, so the remote match can fail to begin. Toggling the room view's GameObject around matches also disrupts the room's state. An end-to-end online run, with a server, a room with a bot, a predicted remote match, the scoreboard and Play again, should work and be covered by an automated test alongside the offline autopilot run.

Right now the online driver gets its content in two places. At setup it receives the presentation database keyed by presentation.BaseHash. When play content loads, it is re-keyed with db.BaseHash. Neither key includes the room's own content, but the server's match start carries a key for the room's content, which is base plus room layer. Whenever the room uses anything beyond the base, the driver's key differs from the one the server sends, and the match can't be matched to local content. I want the key built with ContentHash.KeyOf(baseHash, roomHash). At setup the room hash is Hash32.Zero. After that, the driver should follow MasterRoom.RoomContentChanged and re-key with MasterRoom.Session.Content.RoomHash whenever the room's content changes. A null database means nothing is ready yet, so I skip it and keep the previous content. That lets me drop the SetContent call in the play-content path, because it would overwrite the room-aware key with a base-only one.

Hiding the master room by calling SetActive(false) on its GameObject disables every component on it. That probably stops the room view's updates and handlers while a match or session runs, and re-enabling it fires OnEnable again. I only need the room UI hidden, so disabling MasterRoomView.Canvas does that and leaves the object alive. The same toggle has to change in all four places: online start and end, and local session start and end.

Play again also needs fixing on the wire. It becomes an alias of ReturnToLobby, so the command's range bound must end at TransferHost instead of PlayAgain. Otherwise the writer and reader would encode an upper bound of ReturnToLobby, leaving TransferHost out of range. I should check that the server handles ReturnToLobby the way Play again is expected to behave.

The test I want starts a real OnlineServer on an ephemeral port with a temporary game-types folder. It runs the autopilot with -nq-server and -nq-lan-address pointed at loopback. It should confirm that the room, the remote match with prediction, the scoreboard and Play again all go through without errors, and it should dispose the server and delete the folder afterwards. The existing offline run can share the same launcher, with the flags passed through.